Under Mono, the main window stays disabled after a waiting dialog has been shown for a long-running page operation, such as rotate right or undo. These waiting dialogs are shown modally over the main form and are later hidden rather than closed with a result, so the application never gets its windows back. The user cannot click anything afterwards. Once a waiting dialog (plain or marquee) goes away, every window that was usable before it appeared should be usable again.

Today the waiting dialog and the marquee waiting dialog are each opened through a BeginInvoke on the main form. That call runs ShowDialog with the main form as owner. ShowDialog disables the other open forms for the duration of the modal loop. Under Mono, those forms are enabled again only when the dialog closes with a result. These dialogs are hidden when the work finishes, so the forms that ShowDialog disabled stay disabled. The main window remains greyed out. That probably also explains why a UI test waits for both the waiting dialog to be gone and the main form to be Enabled.

The least intrusive fix is a small private helper that wraps the modal call. Before calling ShowDialog, it records which forms in Application.OpenForms are currently enabled. After ShowDialog returns, it sets exactly those forms back to Enabled. I only re-enable forms that were enabled beforehand, so a form that was deliberately disabled stays disabled. I could change how the dialogs are dismissed so they close with a result. However, they are reused instances whose timers get restarted, so closing them would change their lifecycle. Restoring state around the call keeps their current behaviour. The helper still passes the main form as owner, as before.

All three call sites that open these dialogs through BeginInvoke route through the helper, including the second marquee path. Because the snapshot is taken inside the invoked delegate, it reflects the forms on the UI thread just before the dialog opens. A test should run a ribbon command that triggers the waiting dialog, such as rotate right and then undo. It should then confirm that the dialog goes away, that the main form ends up Enabled, and that the page image actually changed.